For this Wlink device's programming block, the protocol word at bytes 46–47 of the 48-byte radio block is lost. Reading a block from the device drops it, along with the free/reserved bytes before it. Writing the block back then leaves zeros in their place. As a result, the configuration windows cannot show which Wlink protocol the device uses, and saving overwrites the device's protocol setting. Over radio, reading a block and writing it back should return those trailing bytes unchanged. The LAN/GSM block layout should not change.

Right now SetProgramming parses only the first 37 bytes of a radio block. That is the 10 header bytes, the eight OutputTime words, the four Preset words, Flags and RotateTime. The method ignores everything after that. Over LAN the same fields without the header make 27 bytes. GetProgramming writes the same fields and, as its comment says, leaves the bytes after offset 37 zero. The class already has Free1 (5 bytes), Free2 (4 bytes) and a WlinkProtocol property, but they never touch the wire. So a round trip through this class erases the protocol the device reported. The sibling class has the same gap, since it too stops before its Free bytes and WlinkProtocol at the end of the radio block, so both classes should follow the same pattern.

After RotateTime, in the radio case only, I read Free1 and then Free2, followed by WlinkProtocol as a little-endian word with the low byte first. That matches the pattern the other fields use. 37 + 5 + 4 puts the protocol at byte 46 and ends the block at exactly 48. Writing mirrors reading, in the same order. I keep the LAN path untouched because its 32-byte block has no room for these fields. I considered keeping the tail as an opaque byte copy, but that would leave WlinkProtocol meaningless, and the windows need the protocol value itself.

There is a consequence for callers. A radio array must now hold 48 bytes, not 37, or the parse throws IndexOutOfRangeException, and the constructor goes through the same path. I'll update the comments on the constructor and both methods to say so. I also need to check that GetProgramming's radio buffer really is 48 bytes. The shown allocation is 32, so I should confirm it is enlarged on the radio path. The test should build a 48-byte device block with bytes 46 and 47 set, construct the class from it, call GetProgramming(false), and assert both bytes come back unchanged. The shared theory over all the Wlink classes covers this.